The LINQ query provider reports its data-editing capability with values that don't match the ones the other providers use (None and MultiRow), and a sibling provider reports Complete. All of them should agree: MultiRow when a root table is found, None otherwise. Consumers can then rely on one meaning.

Today the capability getter in QueryableProvider creates a context and checks GetRootTable. It returns NoModification when there is no root table and CanModifyData when there is one. The sibling provider runs the same check but answers Complete or None. The comment in QueryableProvider says individual edits are only rejected later, in Update or UpdateMultiple. So the capability answers only whether multi-row updates can be attempted, and MultiRow is the honest value in both places. I keep the root-table check itself as it is and change only the returned values, so the two providers behave the same.

While I'm in the file, I also drop the private cachedItems2 field and its note about Count and the indexer. It is probably unused. I need to make sure nothing in the other parts of the partial class still reads it.

A test should pin down both cases for both providers. With a root table the answer is MultiRow, and without one it is None.